The class that encrypts and decrypts the save-progress file is called `Hystory`. The name is misspelled and says nothing about its job, so anyone reading `PlayerPrefsFile` or the save-file tests has to open it to learn that it is the save cipher. The field holding the fixed IV is named `VIKey`, with its letters reversed. Please give the class and the field names that describe them. Encryption and decryption must behave exactly as they do now, so existing progress files still load and newly written ones stay compatible.

The class wraps AES in CBC mode through `RijndaelManaged`. It derives the key from `PasswordHash` and `SaltKey` and uses a fixed IV taken as the ASCII bytes of a 16-character string. `Encrypt` uses zero padding and returns Base64. `Decrypt` uses no padding and trims the trailing zeros. Nothing about this behaviour is wrong. The only issue is naming. `Hystory` looks like a misspelled "history" and hides what the class does. `VIKey` reverses the usual "IV". I'm renaming the class to `SaveCipher` because its only callers are the save-file load and save paths. I'm renaming the field to `IVKey` so it reads alongside `keyBytes` in both `CreateEncryptor` and `CreateDecryptor`.

This is a pure rename. The password, salt and IV string values stay the same, as do the cipher mode and padding settings, so the file format is unchanged. I'm leaving the documented quirks as they are: zero padding dropping trailing NULs, and an unhandled exception when a file isn't valid Base64. Fixing those would change behaviour, and that belongs in a separate piece of work.

Every reference has to follow the rename. Inside `PlayerPrefsFile`, the load path calls `Decrypt` on `SaveProgressPath`, and the save path writes the result of `Encrypt` on `doc.InnerXml`. The save-file test that writes a fixture through `Hystory.Encrypt` also needs updating. I'll search the whole project for any other use of `Hystory` or `VIKey`, including reflection or string-based lookups, because the compiler won't catch those. No new test is needed. The existing `SaveFileTests` case encrypts XML with the renamed class and reads it back through `PlayerPrefsFile.GetInt`. If it still passes, the round trip and the on-disk format are intact.